On boards with ITE IT8620E or IT8628E chips, the fan speed reported for a logical fan index often belongs to a different physical fan. Reading the temperature input selection for a fan can also hit the wrong chip channel. Every path should translate a logical fan index to its physical channel exactly once, so that speeds and temperature sources match the fan the caller asked about.

Right now the IT8620/IT8628 branch maps the logical index to a physical one through `m_virtual2PhysicalFanControlTable` and passes the result to `RetrieveFanSpeed4it8620`. The existing comment there says that reader maps its argument through the control-index table again. The code near line 1467, which is probably inside that reader, computes `physicalFanControlIndex` by calling `Virtual2PhysicalIndex(fanIndex)` once more. Wherever the table is not the identity, that second lookup lands on the wrong channel. The temperature-input overload has the opposite fault: it passes `fanControlIndex` to `m_iteMgr.GetTemperatureInputSelection` with no mapping at all.

I could drop the caller's mapping instead, but the caller already has the physical index in hand. Keeping a single rule, that callers map and low-level readers take physical indices, is clearer. So the reader will use its argument as given, and the temperature overload will map before calling the chip. I'll update both comments to match. The reader's `< 0` check now only catches a negative index that comes in as the argument. I still need to check how the caller handles a negative mapped index before it calls the reader. The temperature overload does not check for a negative mapped index before calling the chip, and I'm not sure its catch covers that case. A test should use a non-identity mapping table and confirm that speed and temperature-input reads hit the expected physical channel.